The My-namespace support code in the Activation namespace is cluttered with stray section-marker comments ("// Fields", "// Properties") that add no information. Some even mislabel what follows, such as a "Properties" marker above a method. These should be cleaned out so the file reads cleanly and doesn't mislead.

The classes here, ThreadInstance<T>, OpenForms and the outer class holding computerInstance and webServicesInstance, carry bare "// Fields" and "// Properties" banner comments over groups of members. They explain nothing that the declarations don't already show. One is wrong: "// Properties" sits above GetSplashForm, which is a method marked SpecialName and DebuggerHidden, not a property. Rather than fixing up or expanding the banners (for example relabelling that one "Methods"), I'm dropping all of them. Headers that go out of sync with the code are worse than none.

The real documentation stays, such as the summary comment explaining that each service is resolved through ThreadInstance. Attributes like ThreadStatic, EditorBrowsable and HelpKeyword also stay untouched, because they have to remain attached to the members they precede. This is comment-only, so behaviour and compiled output are unchanged. No test applies beyond the project still building. I should grep the rest of the file for any remaining banners of the same style so the cleanup is consistent.